The AppsFlyer logging helpers in MyAnalytics build event dictionaries but never send them, so no custom events or purchases show up in AppsFlyer. The purchase helper also ignores the content type and ID passed to it and reports placeholder values instead. Events and purchases should reach AppsFlyer with the values the caller supplies.

Right now both AppsFlyerLogEvent overloads fill a Dictionary<string, string> with Action, Label and, in the four-argument one, SubLabel. Then they return. eventCategory is never used. AppsFlyerLogPurchases builds af_revenue from product.localizedPrice and af_currency from product.isoCurrencyCode. It hardcodes af_content_type as "category_a" and af_content_id as "1234567", and it ignores its content_type and content_id parameters. That dictionary is thrown away as well, so nothing reaches AppsFlyer.

I'll end each helper with AppsFlyer.trackRichEvent. The two event overloads use eventCategory as the event name. The purchase helper uses "af_purchase", which is AppsFlyer's standard purchase event name. I'll also pass the caller's content_type and content_id through. I'm keeping the dictionary shape callers already expect rather than changing the signatures.

Revenue comes from float.ToString(), so it depends on the culture. The callers probably need a quick look too, to make sure they pass real content values.

A test should check that each helper sends its dictionary under the right event name and that the purchase event carries the supplied content type and ID.